The social tests and the game-mode tests each carry their own copies of the same small helpers: single-quote JSON, building GSData, setting a server answer, finding the last sent request, requesting an event, and pushing a server message. The copies are starting to drift. Other test classes should be able to use these helpers without copying them again, and the tests should keep behaving exactly as they do today.

SocialTests has private static J, Data, Answer, Sent, Request and Push. ModesTest has protected versions of the same helpers. Both classes derive from GameTest, so the natural home for one shared copy is GameTest, as protected statics next to RunFrames and Child. ModesTest's Push builds the PULL_MESSAGES answer by hand, applying J to the prefix and to the body separately. The SocialTests form goes through Answer, which applies J to the whole string. Both produce the same JSON, so I keep the shorter form. GameTest then needs System.Linq for LastOrDefault and GameSparks.Core for GSData and GSJson.

VillageTests and ItemsTests each define their own Sent with different meaning. VillageTests uses SingleOrDefault, and ItemsTests runs frames until a matching request arrives. Those must keep their own behaviour. Otherwise, once the base class has a Sent, the compiler warns that they hide it. Marking each one `new` states that the hiding is on purpose. Renaming them would touch every call site for no gain. ModesTest keeps GameLoadAnswer and its dialog helpers, which are specific to it. No new test is needed. The existing social, modes, village and items tests should compile without hiding warnings and pass unchanged, which shows the moved helpers behave the same.